When a level loads before the server connection opens, the server never learns how many characters viewers may name. A viewer who joins then gets no name over a guest. The count should reach the server once the connection opens, so early joiners still get named.

Today SendMaxAvailableCharacterCountToNameIt counts the nameable NPCs and sends that count, but only if ServerInteractionController.IsConnected() is true at that moment. The level's spawners call it early. If the connection is not open yet, the count is simply dropped and never resent, so joining viewers may get no names. I plan to keep the count in a field on NpcController and split out a method that sends the kept value. That method can then run from the state setter in ServerInteractionController whenever the state changes, and it still checks IsConnected. I prefer this over recounting _npcList on connect, because the list may have changed by then, while the spawners' count is the one that matters. While I am in that code, TwitchUsersScrn should also refresh the server status when shown.

The test in this file should pin down the real user-facing result. Once the users screen shows CONNECTED, a repeated "join alice" command eventually puts "ALICE" over Guest(Clone)0. The retry loop is needed because the count's request may arrive after the first join. The test should also confirm that no exceptions were logged.